When the player dies and a new run starts, the player is moved back to the start position with full HP. However, they stay without a collider and without gravity, so they can't be hit and don't fall as they should. Also, the weapon aura stays off after a run with low enchant, even once the enchant is high enough again. A new run should fully revive the player.

Today Initialize resets HP, the skill gauges and the position back to originPos, then re-reads equipment. DeathCoroutine, though, switches the player's Collider2D off and sets rb.gravityScale to 0, and nothing in Initialize undoes that. A run started after a death therefore begins with a ghost player. I'll record the gravity scale at setup, next to originPos, rather than hardcode 1, because the rigidbody's configured value may not be 1. In Initialize I'll re-enable the collider and restore that value. The aura has the same one-way problem. The enchant < 5 branch disables the SpriteToParticles emitter but never turns it back on, so I'll enable it first and let the branch switch it off again when needed.

A test should climb, kill the player through HitDamage, and wait until the collider is off. Then it calls GameStart and asserts that HP is restored, the collider is enabled, and gravityScale equals the value captured before death.